The stock-movement code in FormExpedicaoRececao_OLD still reaches the Eticadata ERP application through Obj_RstRegistry.myEtiApp. The other forms take that same application object from Class_RstGlobais. This form should do the same, so that every form posts stock movements through one shared ERP session.

Right now FormExpedicaoRececao_OLD builds its MovStock with Obj_RstRegistry.myEtiApp.Movimentos.MovStocks.GetNew, using the document type and Class_RstGlobais.secçao. It reads the document number from the header and, once Validate(True) passes, saves through the same registry object with MovStocks.Update. The section already comes from Class_RstGlobais, so the form mixes two sources of global state. FormExpedicaoRececao_new and FormRst3CozinhaCores are moving to Class_RstGlobais.myEtiApp, and the old form should go with them. If only some callers move, the forms may end up using different ERP instances, and possibly one that was never initialised.

The fix is to point both the GetNew and the Update call at Class_RstGlobais.myEtiApp. The arguments, the Validate(True) gate and the EtiErrorCode check stay as they are. I still need to confirm that Class_RstGlobais.myEtiApp is set before this form opens. A test should create a movement, check that it gets a document number and that Update saves it with an empty EtiErrorCode, and confirm the number shown is the one from GetNew.